In the options menu, the ambient volume slider and the ambient mute button don't stay in step. If ambient sound is muted and the player moves the ambient slider, the volume changes but the mute button still shows muted. Moving any of the three sliders should clear that channel's mute, so the menu shows the real state.

slider_mouse_events handles the music, sound and ambient sliders. Its setup looks up the music and sound mute buttons by object name and holds references to their btn_music_mute and btn_sound_mute components. For the ambient slider, the handler finds the Tag_slider_ambient_mm_opt objects and sets ambientVolume to (iposbuf + 1.0f) / 10.0f. It then calls ManagerSound.SetVolumeLoopSounds. It never touches an ambient mute control. That is the cause: the ambient channel has no mute reference in this class. I'll follow the pattern the other channels probably use. I'll find ambient_mute_mm_opt in the same setup, keep its btn_ambient_mute, and call DeactivateMute after the volume is applied. Doing it next to the volume call keeps the order the same as for the other channels.

btn_options_control needs the same reference. It has to call the ambient button's SetSoundSlidersBeforeOpen when the menu opens, or the ambient slider opens at the wrong position. If ambient_mute_mm_opt is missing from a scene, GameObject.Find returns null. The GetComponent call on that result will then throw. So the options scenes need to include that object. A test should mute ambient, drag the slider, and check that the mute button shows unmuted and that the loop sound volume matches the slider position.